The gameplay level test methods are named with job codes such as G1_, G2_, G3_ and G12_ in front of an otherwise descriptive sentence. The test classes across the project use codes like these (G, M, K), and so do the summary comments on several of them. The codes mean nothing to someone reading a test runner's output or the source, and they make names longer. They can also drift out of step with the behaviour. The tests should be named only by the behaviour they check, such as ReadyCountdownStartsTheWavesAndTheLastKillShowsVictory, so their names read clearly on their own.

Each [Fact] in GamePlayLevelTests starts with a code and an underscore before a sentence describing the behaviour. G1_ covers the ready countdown and player death, G2_ covers zombie behaviour, the guard's shield, the healer and freeze, G3_ covers enemy projectiles, and G12_ covers zombie effects and set pieces. The sentence after the prefix already says what each test checks, so the prefix only adds a grouping code. A reader cannot decode it without some outside table. The same codes show up in sibling test classes: K1_ to K3_ in KnockerGameTests, G4_, G8_, G9_ and G13_ in DropsScoreBossTests, M4_ to M9_ in MenuScreensTests, and in the summary comments of MainMenuMetaTests, PlayerCombatTests, ServicesTests and MenuScreensTests.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered two alternatives. I could spell each code out as a word, or I could move the grouping into an xUnit Trait. Both keep a taxonomy that nobody reads, and both take more churn than deleting it. The method bodies stay untouched. Each test still calls Load() or the same setup and makes the same assertions, so only the names visible to the runner change.

This is a renaming pass, so I need to make sure no stripped name collides with another method in the same class. In this file the remaining sentences are all distinct. Some kept underscores inside the descriptive part in the other classes, such as TapOnRisenZombie_HitsScoresAndSinks. Those separate clauses of the sentence rather than codes, so I leave them alone. Anything that filters tests by a name prefix such as "G1_" would stop matching, whether a run script or a CI filter. That still needs a look across the project. The same goes for any documentation that points to tests by code.

To stay consistent, the other test classes get the same treatment at the same time. Their method prefixes go, and the codes in parentheses come out of their summary comments. No new test is needed, because behaviour does not change. The check is that the whole suite still builds, that every renamed test is discovered under its new name, and that each one passes as it did before.